The star and collision code carries leftovers that make it harder to read and mislead anyone who calls it. Comparing a Star to a non-Star throws an error saying the object "is not a Temperature", which is confusing when it shows up in logs. Methods are tagged with stray step numbers such as //1 to //6 and //1.1.1 that match no documentation. There is a doubled semicolon and an unused local in the boundary check. The file should read cleanly, and error messages should name the type actually involved, with no change to behaviour.

Star implements a CompareTo that orders stars by their Z position. When the argument is a Star, it casts it into a local called temper and compares p.pZ. When it is not, it throws an ArgumentException whose message says the object "is not a Temperature". Both the local name and the message look copied from an unrelated comparison example. The comparison itself is right. The ordering by Z matters because the sort in ProduceRandomStar feeds BinSearch and the index windows built on it. The only real problem is that the name and the message mislead. I'll rename the local to star and change the message to say "is not a Star". The exception type stays ArgumentException, so anything catching it by type is unaffected. Only code that matches on the message text would notice, and that seems unlikely, but I'll do a quick search for the old string.

Across the collision and star-generation methods there are trailing markers like //1, //2 (used twice), //3, //4, //5, //6, and inline ones like //1.1.1, //2.1 and //1.3. They look like step labels from a numbered plan, but the numbering is inconsistent and nothing explains it. The comments that carry meaning, the Chinese explanations and the English notes about Z bounds and sorting order, stay as they are. Only the bare numbers go.

AerocraftToPlaneCollisionTest computes halfLength from worldLength but never uses it. An existing comment explains why: only X and Y are bounded here, and leaving the world along Z is handled by IfFinish. So the unused variable is deliberate in spirit, not a missing check. Removing it stops a reader from thinking a Z bound was forgotten. I won't add a Z check, because that would change gameplay and duplicate IfFinish. halfWidth and halfHight are used and stay, misspelling included, because renaming worldHight-related names is a wider change than this cleanup.

In BinSearch, int mid=(pre+back)/2;; has an extra empty statement. It's harmless, but I'll drop it. I'm not touching the search logic. The possible overflow of pre+back doesn't apply at realistic star counts, and changing it isn't in scope.

Nothing else needs to change along with this. None of the edits touch signatures, so callers of AerocraftToAllStarCollisionTest, AerocraftCollisionTest, AddStar, ProduceRandomStar, UpdateTestCollisionStarSequence, UpdateShowStarList and UpdateAerocraftByControl compile the same. The lock(this) blocks and the random ranges for position, radius and colour stay exactly as written.

For tests, the one behaviour worth pinning down is CompareTo. Two stars at different Z values should order by pZ. Stars at equal Z should compare as zero. Passing a non-Star object should throw ArgumentException with the message "object is not a Star". A quick check that AerocraftToPlaneCollisionTest still reports collisions at the X and Y limits and ignores Z would confirm that removing the unused variable didn't disturb the bounds logic.